The STEP parsing code does not build. Parts of it use namespaces that are not the project's ones, and some callers pass fewer arguments than several methods require. In this file, extractInfo_edge_loop should accept calls that leave out the last two flags and should compile against the current namespaces, so that edge-loop extraction builds and runs again.

Right now extractInfo_edge_loop requires all five arguments: startLine, forArcsBundle, curTempVar, oldArcsBundle and extract_bounded_curve. Callers that pass only the first three therefore fail to compile. The file also has a using for STEP.Genesis, which probably no longer resolves or is no longer needed. The same problem shows up across the project: analyseLine, extractFromEntity and generatingObjectsFromPcurve are getting default values for their trailing parameters, and stale usings are being removed in many files. I make oldArcsBundle and extract_bounded_curve optional, both defaulting to false. That matches the existing behaviour the doc comment describes, where the incomplete last spline is dropped only when the flag is true. Adding overloads would work too, but it would multiply entry points for no gain.

Explicit callers keep their current behaviour. I still need to check every call site of extractInfo_edge_loop. Any call that relies on the new default should really mean false for both flags. I also need to make sure nothing in this file still refers to a type from STEP.Genesis. A test should confirm that a three-argument call behaves the same as passing false, false.